The transfer-management workflow code in the payment services carries many using directives for namespaces it no longer references. This clutters the headers, hides real dependencies and suggests coupling to core, security and integration layers that doesn't exist. The imports should reflect only what each file actually uses.

This file imports Core.DbInteraction.FromClauses, Core.DbInteraction.Helpers, Core.Security, Core.Technical.Db, Core.Technical.Entities and Payment.Core.Services.Enums. As far as I can tell, nothing in the body uses a type from them. They probably built up through copy-paste from similar files. The same pattern repeats across the transfer-management workflow files, including the specification classes that each carry the same block of integration, logging and exchange-formatter imports. So I'm cleaning them together rather than file by file.

I'm only dropping directives, not touching code. The risks are extension methods or attribute types that resolve silently through a namespace, and any type name that would become ambiguous or missing. For each removal I still need to check that no extension method call depends on it. The kept imports, such as System.Data.SqlTypes and the Udf, Kernel and Setup services, stay. The test is simply that the project compiles without new errors or warnings and that existing tests behave the same.